The screen-saver thumbnail picker breaks when some background slots have no thumbnail data. Those slots get no button, so the remaining buttons shift down. The wrong thumbnail then shows as selected, refreshed images land on the wrong buttons, and choosing background mode can crash with an index error, including while the panel is still empty during load. A second click on Apply while a send is still running also crashes. Selection and refresh should always follow the real slot number, a repeated Apply click should do nothing, and thumbnail creation should not leak GDI bitmaps.

Today the control assumes each panel position in WrapPanel_Thumbs equals a slot number minus one. The loader only adds a RadioButton for slots whose entry in ThumbDataArray is not null, so that assumption fails as soon as an earlier slot is empty. Three places depend on it. ResetRadioButtons checks the button whose loop index equals backgroundOrder - 1. The visibility-guarded branch reads Children[backgroundIndex - 1] directly. The post-update refresh pairs lastUpdateCompletedList[i] with Children[i]. The first two select the wrong thumb, and the direct index can throw when the panel has fewer children than backgroundIndex. That includes the case where Loaded sets the mode before any thumbs are added and the panel is empty. The refresh loop can paint an image onto the wrong button, or index past the end.

Each thumb already carries a name of the form "Thumb_" plus its 1-based slot, as the sibling controls set it. I still need to check that this file's loader names them the same way. Given that, I will look a slot up by name through a small FindThumb helper that returns null when the slot has no button. I considered two alternatives. One is adding disabled placeholder buttons for empty slots so the indices line up again, but that changes what the user sees. The other is a slot-to-button dictionary, but it needs its own upkeep. With at most nine children, a linear OfType/FirstOrDefault search is cheap and relies only on names that already exist. In ResetRadioButtons I keep the loop but compare each button's Name to "Thumb_" + backgroundOrder.

Several edge cases follow from this. If backgroundOrder is out of range, ResetRadioButtons uses the raw stored value rather than the clamped backgroundIndex, so the name match finds nothing and nothing is checked. That matches the old index check, which also found no position to check for an out-of-range value. The guarded branch checks nothing when FindThumb returns null. The refresh loop treats entry i as slot i + 1 and skips entries whose slot has no button as well as null entries. In ResetRadioButtons, the `as RadioButton` result is now dereferenced for its Name. That is fine as long as the panel only ever holds RadioButtons, which appears to be true but deserves a look.

Separately, Button_Apply_Click calls RunWorkerAsync on every click, and a BackgroundWorker throws when it is asked to start while busy. I will return early when backgroundWorker.IsBusy is true. The SetSuccess = false reset moves after that check, so an ignored click cannot clear the flag of a job that is still in flight.

The loader also never disposes the System.Drawing bitmap it gets from RawDataToBitmap, which leaks a GDI object for each thumbnail on every load. I will wrap it in a using block and keep only the BitmapImage. This assumes BitmapToBitmapImage copies the pixels rather than keeping a live reference to the source bitmap. That is probably true, but I should confirm it in ImageHelper before disposing.

The sibling screen-saver controls repeat the same patterns, so the same helper, the name-based matching, the busy guard and the disposal need to go into them too, with their comments updated. A test should set slot 2's data to null and backgroundOrder to 3, then assert that the button named Thumb_3 is checked. It should also enter background mode with an empty panel and expect no exception, and check that a refresh with a skipped slot updates the named button's image. Finally, it should click Apply twice while the worker is busy and assert a single run with no exception.